The live-score list shows broken text. A match title appears as raw XML markup, such as the HomeTeam tag wrapped around the name, instead of "Home - Away". The result line shows markup too, and it names the home team twice instead of home and away. Both should show plain team names, each score next to its own team. Separately, when the user opens the page, switches tab or pulls to refresh, the list should always be rebuilt, even if the downloaded data has not changed. The timer's periodic refresh can keep skipping unchanged data.

In the query that builds each match item, `Incontro` and `Risultato` concatenate `a.Element("HomeTeam")` and similar calls directly. Concatenating an XElement calls its ToString, which yields the whole element with its tags, not the text. `Risultato` also uses `HomeTeam` in the second half, where the away team belongs. I'll use `.Value` on both team elements and put `AwayTeam` next to `AwayGoals`. One edge case: on a missing element, the old concatenation only produced an empty string, but `.Value` will throw. The neighbouring `SquadraHome` and `SquadraAway` fields guard against null, and `Risultato` already reads `HomeGoals.Value` unguarded. The feed probably always carries these elements, but I should confirm that.

`UpdateLiveScore_Task` probably compares the freshly fetched data against `oldDatiMatch` and skips the rebuild when nothing changed. That suits the timer. When the user opens the page, switches tab or refreshes, though, the list may be empty or stale, and matching data then leaves it untouched. Items already built with the old text would also persist until the feed changes. Rather than adding a parameter to `UpdateLiveScore_Task` or touching the comparison, I'll clear `oldDatiMatch` in the page-driven entry point, just before the call. That way only user-initiated loads bypass the check, and the timer path stays as it is.

A test should feed a sample match XML and assert that `Incontro` is "Home - Away" and that `Risultato` pairs each team with its own goals, with no angle brackets. A second test should load the page twice with identical data and check that the second load still rebuilds the list.